When a screen built on CustomGridMain shows its loading state, the surrounding tabbed page still accepts taps. Users can switch tabs or trigger other actions mid-load. Input to the main tabbed page should be blocked while loading and restored when loading ends.

Right now IsLoadingProperty is a plain two-way bool with a default of false and no change callback, so flipping IsLoading affects only whatever in this grid reacts to it. The tab bar and everything else in the app's main page stay interactive. That is why a user can leave or retap while a load is still running. The simplest hook is a propertyChanged callback on the bindable property. When the application's MainPage is a CustomTabbedPage, it sets that page's IsInputTransparent to the new value. Doing it in the property definition covers every binding and direct assignment, so no call site has to remember to do it.

A few edge cases need care. If MainPage is not a CustomTabbedPage, for example during startup or on a modal flow, the callback does nothing. If two grids are loading at once, the first to finish re-enables input for both, so I should probably check whether overlapping loads actually happen. A test should set IsLoading true and then false, and assert that the tabbed page's IsInputTransparent follows each value.